The TLS protocol types in the smf119 values namespace are hard to find. The file that, by its name, should hold the TttlsSslProtocol enum instead holds the TttlsSslProtocols lookup class and its attribute. The enum itself sits in a separate ".2.cs" file, and a comment is needed to point readers there. I want each type to live in a file named after it, so the enum can be found where one would look for it. Behaviour must not change at all: the same members, the same record codes and the same lookup results.

This file now holds only the static TttlsSslProtocols class and the internal TttlsSslProtocolAttr attribute. The static constructor walks every TttlsSslProtocol member by reflection. It caches each member's attribute in a dictionary and builds a reverse map from code to member. GetDataValue returns the cached code. value(int?) returns null for null input and returns the mapped member when the code is known. It returns null for 0 if 0 is not mapped, and NOT_DEFINED for anything else. The enum lives elsewhere, and the opening comment points to TttlsSslProtocol.2.cs. The problem is purely where the types are placed. TttlsSslSecurityType and Smf119Subtype are split the same way and get the same treatment.

My plan is to swap the contents. This file, probably TttlsSslProtocol.cs, gets the enum: NA (0), SSL_V2 (512), SSL_V3 (768), TLSV1 through TLSV1_3 (769 to 772), and NOT_DEFINED (-16) as the fallthrough. Each member keeps its code in a TttlsSslProtocolAttr attribute. I'll add a short summary saying the codes are TLS version numbers, with the major version in the high byte and the minor in the low byte. The lookup class and the attribute move into their own file, with the cross-reference comment now pointing back to TttlsSslProtocol.cs. I could instead merge everything into one file, or turn the enum into a partial type. Keeping the existing pattern (enum in one file, plural-named helper in another) matches how the sibling value types are being laid out, and it avoids any change in semantics. The helper's body moves verbatim, so GetDataValue and value behave exactly as before.

Some points need care. The attribute class is internal with an internal constructor, so the enum file must stay in the same assembly and namespace for the attributes to compile. Every member must keep an attribute. Otherwise the cast in the static constructor yields null, dereferencing attr.value throws, and the type initializer fails. I still need to check that the member list and codes match what the ".2.cs" file holds today, and that file probably has to be removed so the enum is not defined twice. The .csproj may also need checking if it lists files explicitly.

Tests should cover a few lookups. value(771) gives TLSV1_2, value(512) gives SSL_V2, and value(0) gives NA because NA is mapped to 0. value(null) gives null, and an unlisted code such as 5 gives NOT_DEFINED. A round trip of GetDataValue followed by value should return the same member for every enum value. Touching the class must not throw from the static constructor.